In the portal's company structure view, a person who is both director and shareholder of the same company sees that company listed twice under their name. Each company should appear only once per person, so the structure reads correctly and is not confusing.

The tree is built by grouping the `persons` rows by `PersonId`. Under each person, it makes one child node for every row whose `CustomerId` is in `tops`. A person can have several rows for one company, probably one per role, such as a director row with no share and a shareholder row with a percentage. So that company is emitted once per role. I group the person's rows by `CustomerId` and build one `Company` node per group. I could just take distinct IDs, but then I would have to pick a `SharePercent`. Taking `Max` keeps the shareholder's percentage over a director row's value, which is probably null. LINQ's `Max` over nullable values ignores nulls, and it gives null only when every row is null.

The top-level `tops` nodes added for unseen companies stay as they are. A test should seed a company whose person is both director and shareholder. It should then check that the structure section names the company exactly once and still shows the person.